The helpers that count visible columns and rows inside a merged range, used to build colspan and rowspan for HTML export, are called InitAllTasks and GetChangeSets. The names have nothing to do with what they do, so anyone reading the export code is misled. They should get names that describe the counting, with no change in behaviour.

Both private methods loop from one bound to another inclusive and return a count. The first is called with a merge's Left and Right, and the second with its Top and Bottom. The comment above the call site already states the intent: the span counts only visible columns and rows, so a hidden column inside a merge does not widen it. The names InitAllTasks and GetChangeSets give no hint of that, and it is unclear why they were chosen. I am renaming them to CountVisibleCols and CountVisibleRows and leaving the bodies untouched.

The column helper is also called from another exporter file that builds the same colspan/rowspan string, so that call site has to be renamed too. I still need to search the project for any other callers of either name. Because behaviour should stay the same, existing HTML export tests for merged cells with hidden rows or columns should keep passing. A test pinning a merge over columns 2 to 5 with column 3 hidden to colspan 3 would be worth having.